Images whose pixel format is anything other than the 24- and 32-bit ones come out garbled when loaded into the fast image. Examples are palette-indexed, 16-bit or 48/64-bit bitmaps. Every common bitmap format should load with correct colours, matching what the bitmap itself reports per pixel.

Right now the source bitmap is locked in its own `PixelFormat`, and the per-pixel byte count `bp` is picked by a switch on that format. The 32-bit ARGB and 24-bit cases get sensible strides. Everything else falls into the default with `bp = 1`. That means each raw byte is read as though it were a whole pixel. For indexed formats those bytes are palette indices, not colours. For 16-bit or 48-bit formats the stride and channel layout are simply wrong. So the output is garbage for any format the switch does not name.

Rather than add a case and a hand-written decoder per format, I will let `LockBits` do the conversion. Formats other than 24bppRgb and 32bppRgb get locked as 32bppArgb, and the default `bp` becomes 4 to match that buffer. The switch still looks at `iIn.PixelFormat`, so any explicit case besides the 32- and 24-bit ones needs checking. If it exists, it now describes a converted buffer and would be wrong. I also need to confirm the downstream loop reads channels as BGRA when `bp` is 4. A test should load 8bpp indexed, 16bpp and 48bpp images and compare sampled pixels against `GetPixel`.